The report HTML renderer needs a way to turn a set of name/value pairs into a query string. Each value must be URL-encoded, and the output must not depend on hashtable ordering. Then the same parameters always produce the same link text, which keeps drill-down and image URLs stable and comparable.

The shared helper class already has hashtable utilities such as AreHashtablesEqual, but it has nothing that serialises a dictionary into "key=value&..." form. The new renderers probably build drill-down or image links from parameter tables. Enumerating a Hashtable directly gives an unpredictable order, so two equal parameter sets could yield different strings. I'll take any IDictionary, copy the keys into an ArrayList, and sort them with StringComparer.Ordinal. That makes the order fixed and culture-independent. I'll join the pairs with '&' only after the first one.

Each value goes through Convert.ToString with the invariant culture and then HttpUtility.UrlEncode. That keeps numbers culture-free and escapes reserved characters. A null value becomes an empty string. Keys are appended as they are, so callers must pass plain names. StringComparer.Ordinal will also probably throw if a key is not a string, and callers should know that. Tests should cover three things. The output must be the same whatever order the pairs go in. Values such as "a&b c" must come out encoded. An empty dictionary must return an empty string.